The per-type, per-person and per-bank sum modes of this report have three faults. The page title runs the label straight into the filter text with no space between them. The person-sum mode ignores the person group chosen in the form, so it sums every group. A total row is printed even when the user has unchecked the last column, so the total shows up under the wrong column or with nothing to label. The title should read cleanly, the group filter should apply, and the total should appear only when its column is shown.

The three sum modes share one pattern. A Create…SumFilterString method builds the title from a fixed label plus an optional filter part, str1. A report method loops over the rows, fills DataExcel, adds each SumPrice into num1, and then either writes the formatted total into lastSum[1] or sets lastSum to null. Today the only condition is num2 > 1, where num2 is probably the row count. The total row therefore appears whenever there is more than one row, whatever columns the user has checked in chkListItems.

The title bug is plain concatenation. "جمع نوع خدمات", "جمع شخص" and "جمع بانکی" are joined directly to str1, and str1 starts with its own label ("نوع خدمت: ", "شخص: ", "بانک: "). The two run together. Adding a trailing space to each fixed label fixes it. When no item is selected, str1 is empty and the title ends in a harmless space before the optional " از تاریخ" part, which brings its own leading space. I'd rather not reorder the string pieces, because the date parts already follow a working convention.

The total row is more subtle. The page draws the total in the last column, with its label spanning the columns before it. If the user unchecks the last item in chkListItems, which is probably the sum or price column, the total is rendered under whatever column happens to be last, or it has nothing meaningful to sit under. The simplest rule that matches the layout is to keep the total only when the last checklist item is checked and there is more than one row, and null it otherwise. I check the item by index, Items.Count - 1, rather than by name, because that is how the column order is defined. The same guard goes into all three modes so they behave alike.

For the person sum, the filter object built for the query already carries PersonID from cmdPersons but nothing from cmdPersonGroup. I'll set PersonGroupID the same way: null when nothing is selected, otherwise the ID from personGroups at the selected index. The filter type needs that property, and the query behind the person sum has to honour it. That part still needs a look and probably changes alongside. The service-type and bank modes don't filter by group, so they stay as they are.

The using EasyDateTime directive appears to be unneeded here. The faDateFrom and faDateTo controls are reached through their Value properties, and a namespace import with the same name as the control type is at best confusing. I'll drop it and confirm the file still compiles.

Tests should drive the form through btnReport_Click with chosen dates and checked columns. For each sum mode they should assert four things: the total appears in the last column when all columns are checked and there are at least two rows; no total line follows the last data row when the last column is unchecked; no total appears with a single row; and headers and row widths match the checked items. For the person sum, choosing a group should limit the rows to members of that group, and the sum should match only their documents. A title check should confirm the space between the label and the selected item's name.